On the live plot for the daltavex switch, the five signal traces do not line up. Each sample of a tick lands at a different x, and every series advances by five per tick. Samples taken in the same tick should share one x position, matching the prefilled history, so the traces can be read against each other.

Right now, in the `_daltavexSwitch != null` branch, each of the five `Add` calls uses `_time++`. So Signal1 through Signal5 get consecutive x values within one tick, and the shared counter moves by five per tick. The existing comment admits this staggering: Signal1 gets 100, Signal5 gets 104, then Signal1 gets 105. The prefill presumably puts all series at the same x, so live data drifts apart from it and runs five times faster along the axis.

The smallest fix is to read `_time` without incrementing for Signal1–Signal4 and keep the single `_time++` on Signal5, the last add. That way the counter steps once per tick. I'd rather not keep a separate counter per series, because the series are meant to share x. Anything that trims old points or sets the axis window from `_time` probably assumed a step of five and still needs a look. A test should add a tick and check that all five series get the same new x and that `_time` goes up by exactly one.